Two tests in the core test class each repeat the same scaffolding by hand. They save the current SynchronizationContext, install a UiContext, run their steps, assert that the context's Uncaught list is empty, and restore the previous context in a finally block. This duplication makes the tests harder to read and makes it easy for a future test to forget the restore or the uncaught check. I want both tests to express the same checks more compactly, without changing what they verify. Any later test that needs a UI-like context should then be simple to write correctly.

Today AFailedServiceCallEndsTheLoadCommandsWithoutAnUncaughtException and MasterDataFillsTheBoundListsOnTheCallersThreadAndAFailedLoadIsReported each open-code the same block. They capture SynchronizationContext.Current, create a UiContext, set it as the thread's context, and run the body inside a try. They finish with Assert.Empty(context.Uncaught) inside the try and restore the old context in finally. The only real difference is the body.

I'll pull that wrapper into a private static helper that takes an Action, installs a fresh UiContext, runs the action, restores the previous context in finally, and returns context.Uncaught. Each test then wraps its steps in Assert.Empty of that helper's result. I prefer returning the list over asserting inside the helper. A caller could then check specific uncaught exceptions later, and the assertion stays visible in the test. A base class or fixture with setup and teardown is the other option, but it would force the context onto every test in the class. The second test also runs steps outside the context afterwards, when it builds the MasterDataService view model, so a per-test-method fixture doesn't fit.

One ordering detail matters. The Uncaught assertion used to run while the UiContext was still installed. Now it runs after the finally has restored the previous context. That should be fine, because the list is a plain collection already filled by the time the steps return. If an assertion inside the action fails, the exception still propagates through the finally, so the context is restored either way, as before. The environment variable in the second test is set before the wrapped section, exactly as now. The code after the wrapped block runs outside the UiContext, as it does today.

No production code changes. The tests should keep pinning down the same behaviour: failed service calls leave the load commands executable, the result lists stay empty, the expected failure notices come in order, and nothing is handed to the context as uncaught.